The legend box layout code in the WPF chart views does not compile. It refers to the legend box's height-initialized and width-initialized flags, and to a series method that reports a series' legend title, by names that the legend box and series types no longer declare. The other changes to legend mouse handling cannot be built or tried until this is fixed. The sizing and item-measuring code should build against the members that do exist. Behaviour must not change: the first layout pass sizes the box from its content, and later passes keep a size the user set by dragging.

The layout method computes the legend box size from the row and column counts, row height, column width and a title margin. With auto-size on, it sets both size flags to true. Without auto-size, it uses the content size only while a flag is still false, then sets that flag. On later passes it keeps the stored size, which may have come from a mouse resize. Two measuring loops, one counting items and measuring titles and one summing row heights, include a series only when it reports a title and its m_iLegendBoxIndex matches the box being laid out. That logic is correct. The member names it uses are the problem.

The cause is a naming mismatch. The legend box type probably holds these two flags as mtxgj (height) and mtxgi (width), and the series type probably exposes the title query as IsTitleShownInLegendBox rather than GetLegendBoxTitle. These names are unclear, but the nearby ViewXY code already uses members of the same style on the legend box, such as mtxgb and mtxgc. The fix is to rename the references here to the members that exist. I could add m_bHeightInitialized and m_bWidthInitialized, plus a GetLegendBoxTitle wrapper, but that would give each flag two names, and the two copies of the state could drift apart. I will keep the readable meaning in the comments and match the declared names.

The mapping needs care. mtxgj must stay on the height branch and mtxgi on the width branch. If I swap them, a height resize would be kept for the width, or the other way round, and nothing would flag it at compile time. The comment above the first measuring loop should also name the new method so that it stays accurate. Whether both members are reachable from this namespace at internal access still needs a look. The neighbouring ViewXY hit-test code is being moved onto the LegendBoxObject handlers at the same time, so these two pieces need to build together.

A test should pin down three things. First, with auto-size off, the first layout sizes the box from its content. Second, a later layout after the width or height is changed independently keeps that changed dimension. Third, only series whose title is shown and whose legend box index matches are counted and measured.